GetFileVersion behaves inconsistently. It checks whether the file exists using the name as given, which is resolved against the working directory. It then reads the version from the application's base directory. The function should give correct results for relative names no matter the working directory, and should also accept absolute paths.

Right now GetFileVersion calls File.Exists on sFileName as given, so a relative name is resolved against the current working directory. It then reads FileVersionInfo from AppDomain.CurrentDomain.BaseDirectory + sFileName. If the working directory is not the base directory, the existence check and the read look at different places. The result is either a spurious "0.0.0.0" or an exception when the file is missing from the base directory. An absolute path also breaks, because it gets glued onto the base directory. I'll compute one path up front. If Path.IsPathRooted holds, use the name unchanged; otherwise prefix the base directory. Both the check and the read then use that path.

I keep the plain concatenation rather than switching to Path.Combine. BaseDirectory normally ends with a separator, and this keeps relative names resolving exactly as the read already does. The null FileVersion behaviour stays as it is. A test should cover four cases: a relative name resolved from the base directory when the working directory is elsewhere, an absolute path, a missing file returning "0.0.0.0", and an unversioned file returning null.